The numeric input control in AdvancedControls has collected a pile of one-line wrapper methods that nobody calls any more. They duplicate properties callers can set directly, or they exist twice under different names. Examples are SetCustomBorderColor, GetDecimalPlaces, SetRoundToValue alongside SetRoundingStep, SetPoint, SetValueDescription, SetAltIncrement, SetShowUpDown, IsEmpty and GetDefaultValue. They make the control's surface harder to read and suggest features that are not in use. Please trim the control's public API down to the helpers that are actually used, with no change in behaviour for the remaining callers.

The control exposes the same state in several ways. There are properties like CustomBorderColor, DecimalPlaces, RoundToValue, AltIncrement and ShowControlButtons, and then one-line Set/Get methods that just forward to them. Some of those are redundant even among themselves: SetRoundToValue and SetRoundingStep both assign RoundToValue, and SetPoint is just another way to set DecimalPlaces. SetValueDescription forwards to InnerNumeric.ValueDescription. IsEmpty checks InputText with string.IsNullOrWhiteSpace. GetDefaultValue reads back the private defaultValue field that SetDefaultValue writes. I believe none of these has a caller left, so they are dead weight.

I'll delete only the wrappers. The properties and fields underneath stay, so anything that sets CustomBorderColor or DecimalPlaces directly keeps working. SetRoundingStep stays as the one method for setting the rounding step, and SetDefaultValue stays because it feeds the double-click reset. Keeping defaultValue private without a getter is fine as long as the reset path reads it internally. Other methods like SetCoefficient, SetWheelIncrement, SetEvenOddMode, IsEditing and SetButtonsLocation stay, since I have no reason to think they are unused. I'd rather not mark the removed methods obsolete first. These are internal helpers within the project, not a published library, so a clean removal is simpler.

The risk is a caller I've missed, possibly in designer code, other forms or reflection-based wiring. Before removing anything I need to search the whole solution for each name. That matters most for IsEmpty and SetValueDescription, which sound like things a range filter or a unit label would use. If a caller turns up, I switch it to the property: InputText for emptiness, InnerNumeric.ValueDescription for the hint text. There is nothing new to test. The check is that the solution builds and that the existing tests for rounding and double-click reset still pass.